Reopening a job plan that was created in this session without repeat settings crashes the plan dialog, because the plan has no stored repeat period. The dialog should open normally for such plans and keep its default repeat value and unit.

When the plan dialog is filled from an existing m_plan, it sets cbPeriodic from IsRepeatable and always reads RepeatPeriod.Value into udValue and RepeatPeriod.Unit into cbUnit. The comment says the period is loaded even when repeating is off, so that turning repeat on shows the stored period. That assumes every plan carries a RepeatPeriod. A plan made in this session without repeat has none, so dereferencing RepeatPeriod throws and the dialog cannot be opened again.

The fix is to read the value and unit only when RepeatPeriod is not null and otherwise leave the controls at their defaults. I am not inventing a default period on the plan. That would change what gets saved, and the code that builds plans probably needs a look anyway. The unit index is still cast straight from RepeatableUnit, so the combo order must keep matching the enum. A test should create a non-repeating plan, reopen it, and check that the dialog shows without error.